The turret timeline script has some clutter that makes it harder to read than it needs to be. A cast on the result of cloning a turret is redundant. The event handler's boolean parameter has a meaningless one-letter name. The activate and deactivate helpers copy a list entry into a temporary variable only to call one method on it. I want it tidied up with no change in behaviour.

This is a readability pass, and behaviour must stay exactly as it is. When turrets are cloned, Instantiate is given a GameObject and already returns a GameObject. The trailing "as GameObject" therefore does nothing and can go. The GoGo handler takes a bool called y. Renaming it to "on" makes the check read naturally, and because the parameter is local, no subscriber or caller is affected. The unsubscribe-on-first-true logic stays as it is.

In ActivateTurret and DeActivateTurret, the local named Turret shadows the type name in a confusing way and is used once. I'll call Enable and Disable directly on Turretlist[ii-1]. I should check that TurretInfo is a class and not a struct. If it is a struct, the copy and the indexer access can behave differently when the method changes the element's own internal state, so it is worth a look before I inline. The index decoding, which splits a float like 2.3 into turret 2 and slot 3, stays unchanged, including its off-by-one subtraction. No test should be needed beyond confirming that turrets still spawn and toggle as before.